A fresh install, with no save file, gets no real player id: the game takes whatever id the default data carries, and no server hands one out. New players need their own non-zero id, and the RPC ticket should come from it, so the local game and chat services can tell players apart.

Right now G loads the save, and if that fails it falls back to InitialData.MakeDefault. Either way, PLAYER_ID is read from data.world.player.id afterwards. For a new player, that is the default data's id, which is probably the same on every install. Nothing else assigns one, since players are not registered with any server; the program probably starts local RPC and chat services unless run with --no-servers. So I will split the branches. A good load keeps the saved id. A new player gets an id made from DateTime.UtcNow.Ticks, masked to 31 bits and OR'd with 1, so it is never zero and fits a signed int. I prefer this to a fixed or random constant in the defaults, because the defaults are shared by everyone.

RPC_TICKET has to be set from PLAYER_ID on both paths, after the id is known. I still need to check whether the new id must also be written into data.world.player.id so it survives the next save. A test should pin down three things: a loaded save keeps its id, a new player gets a non-zero id, and the ticket equals the id's decimal string.